When a game resource download finishes after its URL has already left the game's update list, the completion handler fails and the download's task never ends. Its slot among the parallel downloads is not given back, so later downloads can stall. The handler should finish the task cleanly and leave the remaining size unchanged.

In the completion path, the handler removes the resource by eventArgs.FileSource.AbsoluteUri, updates TotalSize, and subtracts assetInfo.assetSize from RemainUpdateResourceSize. assetInfo is probably looked up from the game's update list by URL. If the URL is no longer listed, the lookup yields null and the dereference throws. That exception probably skips whatever later releases DownloadSemaphore and clears the task, though I still need to check where that release happens. The smallest fix is to subtract assetInfo?.assetSize ?? 0f. A missing entry then counts as nothing already finished, the existing clamp to 0 still applies, and the event is still published. I'm not adding an early return, because that would skip the publish and the cleanup that the rest of the path does.

The test should put an update list holding only b.png (size 2) under draw_key. It then adds a download task for a.png, takes one DownloadSemaphore slot, and fires a SUCCEED completion for a.png. It asserts the semaphore count is back to 20 and RemainUpdateResourceSize is still 2.